Three spots in the Dragnet VSIP client's hierarchy code use throwaway local names: `asdlfk` in `ExecCommand`, `asdf` in the `VSHPROPID_SaveName` case, and `asdasd` in the `VSHPROPID_ItemDocCookie` case. These names say nothing about what the variables hold, which makes the code harder to read and review. Each local should get a name that describes its contents. Behaviour must stay exactly the same: the same trace output, the same trimmed save name, and the same doc cookie handling.

Each of these locals has a single, clear purpose. In `ExecCommand`, `asdlfk` holds a formatted "commandid is (...), group is ..." string that is passed straight to `Trace.WriteLine`. In the `VSHPROPID_SaveName` case, `asdf` takes the node's `EditorCaption`, has leading and trailing dashes and spaces trimmed, and is assigned to `pvar`. In the `VSHPROPID_ItemDocCookie` case, `asdasd` is the `DragnetNode` returned by `GetItem(itemid)`. It sets `pvar` to null when its `ID` equals `VSConstants.VSITEMID_ROOT` and to its `DocCookie` otherwise. I will rename them `strTrace`, `strCaption` and `node`. The `str` prefixes follow the Hungarian-ish style this code seems to use, and `node` matches the `DragnetNode` type.

I am keeping this to a pure rename and leaving the logic alone. For example, I could inline the trace string into the `WriteLine` call, but that would mix a cleanup with a change in structure. All three variables are scoped to their method or to a braced case block, so the new names cannot clash with other locals as long as nothing else in those scopes already uses `node`, `strCaption` or `strTrace`. The compiler will catch any clash. No other file should need changes because none of these are fields or parameters. I don't plan a new test. The existing behaviour to keep is the trimmed save name ("-- Bugs -" becomes "Bugs") and a null doc cookie for the root node, and a clean build plus any existing hierarchy tests should be enough to confirm it.